Several local variables in the data-access and sync code have names that say nothing about what they hold. There are numbered suffixes like reader1, dataSet1 and fieldCategory1, and there are opaque abbreviations or nicknames like DXrdr, idlist, iepreader, dad, getty and _srv. The code is hard to read and review. The underscore prefix on _srv also makes a local look like a field. I want these locals given clear, descriptive names that follow our conventions. Behaviour, queries, parameters and return values must stay exactly as they are. This is a readability cleanup only.

In the field-category lookups, the class-filtered reader method, GetAllByClass, GetAll and GetByGuid each keep their results in locals named reader1, dataSet1 or fieldCategory1. Each method has only one of each, so the numeric suffix tells the reader nothing. It hints at a second instance that does not exist. The surrounding code already uses plain names like fieldCategories and parameters, so the numbered names are the odd ones out. Dropping the suffix gives reader, dataSet and fieldCategory, which match what each variable holds and fit the rest of the method bodies.

Elsewhere the same problem shows up as abbreviations or nicknames. DXrdr reads GroupID, ProblemNumber, InterventionNumber and ShortDescription from Intervention, so I'll call it interventionReader. In the TheraSync loader, idlist reads ExternalIDs of inactive providers, so inactiveProviderReader says what it is. iepreader selects ExternalIDs of episodes for inactive patients, so inactiveEpisodeReader fits. In the session-matching code, dad is the cast of this.Parent to EpisodeSync, and parentEpisode states both role and type. In the mail-merge loader, _srv is a local RichEditDocumentServer. Its underscore prefix wrongly suggests a field, so I'll name it documentServer. In the dialog, getty holds the dynamic object returned by BLL.Common.GetSimpleData. The name db is short, but it is the usual name for a data handle and reads naturally before db.Problems.

I considered a larger cleanup at the same time: wrapping the readers in using blocks, or putting Close in a finally. The comment in the field-category method notes that the reader stays open if Fill throws, and that is a real gap. But it is a behaviour change, and this task is limited to renames that keep semantics identical. I'll leave that comment as it is and handle resource handling separately, so a reviewer can confirm this change is mechanical. For the same reason I won't touch parms2, reader2 or the other reader local in the session code, since those names already say roughly what they are.

The edge cases here are about scope, not logic. Each new name has to be unique in its enclosing scope. In GetByGuid, fieldCategory is declared inside the if block, and the method's parameter is fieldCategoryGuid, so there is no clash. In the intervention block, the parameters and sql variables keep their names. In the sync loader, inactiveProviderReader and inactiveEpisodeReader must not clash with any existing reader variable in that long method. The descriptive names make that unlikely, but the compiler will confirm it. In the session matching, parentEpisode must replace every use of dad, including dad._providerList in both SessionSync constructors, dad.EpisodeID, dad.Sessions.Add and the localItem.Parent assignment. If I miss one, the build fails, which is a useful check. getty is dynamic, but a missed use would be caught the same way: renaming the declaration still leaves the old name undeclared, and I'll check both uses on that line by hand.

Nothing outside these methods should need to change, because only locals are renamed. No public members, SQL text, parameter names like @CategoryClassID or @FieldCategoryGUID, or result-set ordering are touched. GetByGuid still returns null when no category row exists, and FillAll still receives the same two-table DataSet. I'll search the rest of the project for similar numbered or opaque locals in the same style, since more files are probably being cleaned in the same pass.

Testing has to show that nothing moves. The existing tests for GetAllByClass, GetAll and GetByGuid should still pass unchanged, including GetByGuid returning null for an unknown GUID and returning a category whose fields are filled for a known one. For the sync code, a run that links existing local sessions by episode and start time should produce the same links as before. A clean build with no new warnings is the main guard, since a missed rename shows up as a compile error.